The sampling mode enum uses different names for the same two concepts: Time, Order, FreeRunning and Synchronous in some places, Tracked and others elsewhere. This makes the code hard to follow. The two modes should be named consistently everywhere, as fixed-frequency sampling and order-tracked sampling. Rate units and sampling-period checks must behave exactly as they do today.

In XmcDynamicDataEntity, two places depend on the sampling mode. The switch that picks rateUnit maps SamplingMode.Time to seconds and SamplingMode.Order to TrackedTimeRevolution. The property getter returns Single.NaN unless the mode is Time. The two concepts are clock-time sampling and sampling in revolutions, and they are spelled differently across the codebase. The names are being settled as FixedFrequency and OrderTracked, so these references have to move to the new names.

This is a straight rename. Time becomes FixedFrequency and Order becomes OrderTracked. The default branch of the switch and the NaN guard stay as they are. The same rename reaches the waveform, filtered-orbit and phasor code, which map the two modes to Time and TrackedTime quantities. Those still need a look so every switch compiles and keeps its mapping. A test should check that FixedFrequency still yields seconds and a real period, and that OrderTracked yields revolutions and NaN.